The host's text dump of the scene is missing two things that scripted play and tests need. A tooltip that is showing never appears in it, so nobody can check the tooltip text. World objects such as sheep and farm props carry no screen position either, so there is nothing to aim a press or drag at them. The dump should report the active tooltip's text and, for each pressable world object, where it sits on screen.

Today the dump walks `Engine.Roots` with `Show` and writes each object's sprites, textures, inputs and progress values. After the tree it adds the Android dialog and any audio that played. `UITooltip` never appears. I will print its text whenever `UITooltip.text` is non-null, on one line after the tree. Embedded newlines get escaped to a literal `\n` so a multi-line tooltip does not split across lines and break line-based parsing.

For positions, the host's press and drag commands work on screen offsets, and the farm tests compute screen points themselves with `Camera.main.WorldToScreenPoint`. Putting an `at=x,y` field in `Show` lets a script read the point straight from the dump. I only want it on world objects, not NGUI widgets, so I gate it on `g.layer >= 8`. That probably separates gameplay layers from the UI layers, though the layer setup still needs a look. I also require `Camera.main` to exist and an enabled `Collider`, since without a collider nothing can be pressed. I use the object's transform position, truncated to ints. Off-screen or behind-camera points still print, and I accept that. A test should check that a sheep's line carries `at=` matching `WorldToScreenPoint`, and that a shown tooltip appears with its newlines escaped.